Installing a day's point-of-sale sale fails to find the day's backup. The form builds the file name as month, day, year, but the backups are named BK followed by year, month and day (BKaaaammdd.zip). Even after unpacking, the backup database is never attached before its files are validated and loaded, and it is never detached afterwards. The sale should install from the correct backup, and the database should be released when done.

Right now Verificar_IvaUpc builds strFechaBk from the two-digit month, the two-digit day and then the year. So 5 March 2024 gives BK03052024.zip. The comment there even describes a BKmmddaaaa.zip name. But the variable is strBKaaaammdd, and the backups are named BKaaaammdd.zip. Traer_archivos downloads the month-day-year name held in strBKaaaammdd, so the server never has the file and the install stops with "No localizó la venta solicitada". The fix is to put the year first and then the padded month and day. Year and padded month and day together make the same year-month-day digits as strFechag's yyyyMMdd. I keep the two variables apart anyway because they feed different steps. The stale comment goes with the old format. The name Copia_BKmmddaaaa stays as it is.

The second problem is that after Descompacta_Bk nothing attaches the unpacked database. I put Asignar_conexion, Separar_BD2 and Adjuntar_BD after it and before Valida_archivosTrfIar. Separar_BD2 probably clears any copy left attached from an earlier run, but that needs a look. At the end of the routine that closes file 3, I call Separar_BD after its Try/Catch, so the database is detached even when the printing fails. A test should check that 5 March 2024 gives BK20240305.zip, and that the database is detached when the routine ends.